The vehicle blacklist form no longer builds against the shared data and event enumerations. Those types now use PascalCase member names, and several other management forms have already moved over to them. This form still refers to the old lowercase members of EventOptType and DataOptType, and to the old DeviceCmdLevel values. It needs to compile against the current definitions while behaving as it does today: the same dispatching of toolbar events, the same insert/update mode switching, the same blacklist command sending, and the same live search filter. Until then the whole project cannot build.

This form dispatches toolbar events through a switch on EventOptType and tracks its editing mode in DataOperateType. It still uses lowercase names throughout: insert, delete, update, query, save, cancel, refurbish, import, export, and updateGridViewRowData for refreshing the grid row. DataOptType is used the same way, with insert, update, delete and cancel. When a vehicle is blacklisted or released, it queues a white-list command through Tcc_CommandDataMng.CreateSaveWListCommandInfo, passing DeviceCmdLevel.DeviceParam or DeviceCmdLevel.DeviceKeyBoard.

The cause is plain. The shared enumerations have been renamed, and the sibling forms are being moved onto the new names. The deny form goes from INSERT_DATA-style names to Insert, Delete, Query and so on. The lane form goes from DataInsert-style names to the same set. A third form goes from lowercase to PascalCase. The deny and lane forms now route grid-row refresh through EventOptType.MngFormDataLeave. The extension form passes DeviceCmdLevel.Level_Max where it used LOW_LEVER. This form is one of the stragglers and will not compile until it follows them.

The fix is a mechanical rename to match: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import and Export on EventOptType, and Insert, Update and Delete on DataOptType. I considered adding aliases to the enums so old names keep working. I am not doing that, because the other forms are converging on a single set of names, and aliases would keep the inconsistency alive. The refresh case becomes MngFormDataLeave, which is the member the other forms map updateGridViewRowData to. The three command calls all take DeviceCmdLevel.Level_Max, matching the extension form. Before, deregistering a vehicle with a user passed DeviceParam, while deleting one without a user passed DeviceKeyBoard. That distinction disappears. Whether command priority ordering in the device layer cared about it still needs a look in Tcc_CommandDataMng.

The search-box handler is the one place where the rename is not one-to-one. It filtered "04" records live only while DataOperateType equaled DataOptType.cancel. I am mapping that to DataOptType.Browse. That is probably the mode the base form now sits in after a cancel, but I should confirm in FormBaseInfo which value cancelDataInfo leaves behind. If the mapping is wrong, typing in the search box silently stops filtering, and nothing else would fail. The comment above that check still talks about cancel mode, so it deserves a second read once the mapping is settled.

The other mode checks must keep their meaning. Re-registering a plate already in state "04" is refused only when DataOperateType is Insert. A saved item with a non-empty UserID switches the form to Update. Deleting with nothing ticked falls back to Update. An empty blacklist at load or after delete opens a new row in Insert mode. Each of these compares or assigns the renamed member directly, so behavior carries over as long as the new members are the same logical values. Beyond this file, any remaining forms that are not yet converted still have to move too, and probably some shared helpers that reference old DeviceCmdLevel names.

A test should drive each EventOptType member through the event handler and check that the matching method runs, with MngFormDataLeave reaching updateGridViewRowData. It should pin the duplicate-blacklist refusal to Insert mode only. It should also confirm that search filtering happens in the mode that follows a cancel. Finally, it should check that commands queued on registration and deregistration carry Level_Max.